When the main window closes, its child views (FIFO view, data export, self test, gain, offset, RAM firmware update) are shut down through late-bound `dynamic` dispatch. I want this shutdown to be checked by the compiler, so that a rename or type change breaks the build instead of surfacing as a runtime error during exit.

Right now the closing handler builds an object array of `_fifoView`, `_dataExport`, `_selfTest`, `ObjGain`, `ObjOffset` and `RamFirmwareUpdate`. It iterates that array with a `dynamic` loop variable, skips nulls, then sets `CloseForm = true` and calls `Close()`. Because those calls are dynamic, the compiler never checks them. If any of these types loses or renames `CloseForm`, the binder throws at runtime, and that happens in the middle of shutdown, before `_altConfig`, `_objCRT` and `_configForm` are disposed. It also probably forces a dependency on the runtime binder just for this.

These types do not appear to share a common base or interface that exposes `CloseForm`. Adding one would touch other files, so I'm writing six explicit null-checked statements, one per field, in the same order. The behaviour stays the same: nulls are skipped, `CloseForm` is set before `Close()`, and `_fifoView` still comes first so its reader ends. The only check needed is that it compiles and that closing with some views never opened still works.